The test helper that clicks through pop-up windows just accepts whatever the file dialog offers. When a test opens or saves a .RCK file, the file name is resolved against the dialog's own folder, not the test's working directory. Tests should reliably use the file in the current directory.

Right now the timer callback looks for any visible form other than `Dialog`, records its caption, and clicks its `AcceptButton`. For a file dialog, that accepts the bare file name in the name box. The dialog probably resolves that name against its own current folder, which may be a previously used directory, not the test's working directory. So the test can end up reading or writing a file somewhere else. I would rather act like a user typing a full path than change the production dialog, for example by setting its initial directory. That keeps the application code untouched.

Before accepting, I'll walk the form's controls recursively, because the name box is nested. Any `ComboBox` whose text ends with ".RCK" gets its text replaced by `Path.GetFullPath` of that text. Message boxes and other forms have no such control, so nothing changes for them. The match is case-sensitive, so a lowercase extension would be skipped. I still need to check that `System.IO` is imported. A test should confirm that the file the dialog picks is the one in the current directory.